The one-shot guard in the quiz scripts is named `callOne`. That reads like a typo and hides what it does: it lets the timeout sound play once per question and, in some managers, blocks further answers. It should be renamed to a name that says "once" in every quiz script, with no change in behaviour.

In FadingQuizGame, `callOne` is reset to false when a question is set up, before `setterForEasy()` and the Fungus block. Once the timer runs out, Update keeps entering the timeout branch every frame. The flag makes "invalid" play only the first time, while `transitionToNextQuestion` is still started each frame. The name `callOne` is simply a misspelling of the intent. Renaming it to `callOnce` touches only the declaration, the reset and the check-and-set, so behaviour stays identical.

The same field exists in FallingQuizGame, QuizGameManager, QuizManagerMed and QuizManagerHard. In QuizGameManager, QuizManagerMed and QuizManagerHard it also gates the answer handlers, and it appears in comments. All of those occurrences need the same rename so the scripts stay consistent. The field is private and not serialized, so no scene or prefab data depends on its name. Any other scripts with the same flag probably need checking too. There is no logic change to test, so compiling cleanly is the real check. A manual timeout check should still hear the sound only once.